Linking a drawing object with CreateLinkSetProperties writes every pending edit in the project's cache, not only the new row and its link. An edit to some other row, for example a renamed tag that is meant to be written only when its drawing is saved, gets committed early as a side effect. Linking should write just the row and its link, and leave other pending edits pending until their own save.

Right now CreateLinkSetProperties takes the existing linked row, or makes a new row of the class. It sets the supplied properties the class has and adds a PnPDataLinks row when the object was not linked yet. Then it calls m_database.AcceptChanges() with no arguments, which commits the whole cache. That defeats the deferred-write model in SetProperties, where non-immediate edits wait until a drawing with a linked object is saved. A test of a side-loaded drawing would see an unrelated Tag edit disappear from HasChanges after another object is linked.

SetProperties already uses the selective form, AcceptChanges(new PnPRowIdArray(...)), so I'll follow it. I'll collect into a PnPRowIdArray the link row's id, added only when a link is created, and always the target row's id. I'll read the ids after the rows are added so they are real. An already-linked object adds only its existing row. The event and the return value stay as they are. Tests should pin down two things. First, after linking a second object, an earlier edit on another linked row is still pending through the drawing's save. Second, it is written only when the save is forced to complete.